The coin spin tutorial can only be reached in tests through a special host button on the lobby canvas, and no real player ever has that button. The tutorial should open the way a real player meets it: on the first press of the lobby's step spin icon. That way the test covers the game's own entry path.

Right now the H4 test taps Lobby/Canvas/HostCoinSpinTutorial. That is a button added in the quest/shop prefab setup, and it opens PopupCoinSpinTutorial directly. LobbyIconStepSpin always opens PopupEventStepSpinReward, so in the game itself nothing opens the tutorial. I am making the icon check the "StepSpinTutorial" pref. If it is 0, meaning the tutorial has not been seen, the icon opens the coin spin tutorial. Otherwise it opens the reward popup. That lets me drop the host button and its OpenCoinSpinTutorial helper. The quit button that stood in for the back key goes the same way, and Escape in UIManager replaces it.

The test sets Me.CurrentLevelNo to 23 before opening the lobby. I expect the step spin icon only shows or responds from some level onward, but I still need to check the exact threshold. The test then taps the StepSpin entry of listLobbyIcons through Commands.Tap and runs the engine loop until idle. It should pin down that a fresh player's first press yields the staged tutorial, and then the step spin tutorial.